GetFromEmail, which looks up a user's preferences projection by notification email address, is hard to read. The builder variable is called "criteria" while the real criteria object has the throwaway name "criteriaObject1". The reader's result is also forced through an explicit cast to a plain enumerable, which hides its real type. I want the method tidied so it reads clearly, with its behaviour unchanged.

Right now the method builds a CriteriaBuilder, adds the notification and supporting-item library references, and creates a simple criteria against SystemUserPreferencesProjection that matches the endpoint's TargetAddress to the given email. It then passes that to SCSMServer.GetObjectProjectionReader, casts the result to IEnumerable<EnterpriseManagementObjectProjection>, takes FirstOrDefault, and returns the projection's Object or null. The naming is muddled: the builder is called criteria and the actual criteria object is criteriaObject1. The cast adds noise, and because it is explicit it would only fail at runtime, not at compile time, if the types ever stopped lining up.

I'll rename the builder to builder and the criteria object to criteria. I'll hold the reader as IObjectProjectionReader<EnterpriseManagementObject> instead of casting, so the compiler checks the type. I still need to confirm two things: that GetObjectProjectionReader actually returns that type, and that the reader enumerates EnterpriseManagementObjectProjection, so FirstOrDefault still yields a projection. The query string, the null handling and the return value all stay the same. A test should pin down two cases: a known address returns its user's object, and an unknown address returns null.